Two comments in the Promotion code still point to internal bug-tracker IDs. One sits above the language-code mapping for Chinese variants, and one is a region label around the menu unclick handling. These numbers mean nothing to readers of the code. The comments should describe the code itself, with no tracker references, and behavior should not change.

In the language-code normalization block, a bare comment holding only a bug number sits above the mappings from zh-Hant and zh-Hant-HK to zh-TW and from zh-Hans-CN to zh-CN. It says nothing that the mappings don't already make clear, so I'll delete it outright instead of rewording it. The other reference is the #region label around the try block that wraps the unclick call when a plugin's GetPluginID() matches selectpluginID. That label has useful text after the ID, "Some exceptions occurred in the SendMenuUnClickEvent()", so I'll keep the text and drop only the "BugID:127434:" prefix.

The region must keep a name, and its matching #endregion stays as it is. The comment under the label already explains that unclick failures are logged and skipped. Nothing executable changes, so there is no behavior to test beyond a clean build. Other files may hold similar tracker references, and those still need a look.